When someone follows the official account by scanning one of our QR codes, the WeChat callback does not credit that follow to the code that was scanned. The code's attention log stays empty, so we cannot tell which code (for example, a store's) brought in which followers. WeChat marks these follows with an `EventKey` of `qrscene_` plus the code's scene, which is the code's row Id, and also sends a `Ticket`. A follow like this should be recorded against the matching code for that user. It should still get the usual welcome reply, the same as any other follow.

The callback already handles a plain subscribe event. The earlier test expects a `T_WXUsers` row for the new OpenId, and the reply comes from the options: 11104 holds the welcome text, 11106 holds the token, and 11163 is set to '1', probably a switch that turns the welcome reply on. The subscribe path probably ignores `EventKey` and `Ticket`, which is why nothing ever reaches `T_WXTDimAttention`. The need is to read the scene out of `EventKey` on a subscribe, find the `T_WXTwoDimension` row with that Id, and insert an attention row that links the user's `T_WXUsers.Id` to that `TDimId`.

There are two ways to find the code: by the `Ticket` or by the scene. I am keying off the scene. WeChat documents it as the code's parameter, and our codes are created with their row Id as the scene. The stored code in the test has only Id, Name and Type, so a lookup by ticket would depend on data we may not keep. The attention insert needs the user's Id, so it has to run after the user row has been created or found. Some cases must not break the welcome reply: a subscribe with an empty `EventKey`, a suffix that is not a number, or an Id with no matching code. In all of these I skip the attention insert and still answer. A user who is already following and scans again probably arrives as a separate SCAN event. Whether that should also be counted needs a look, but this task is about the subscribe path.

The test should pin down two things together. First, the reply still carries the welcome content, "欢迎关注". Second, exactly one attention row joins `TDimId` 5 to the user with OpenId oFan3. The test clears the cached options first, so the values it inserts for this run are the ones actually used.